Several data-access methods in this class fill their typed datasets with a call written as (DaCorrespondencia).Fill(...) or (DaEspecie).Fill(...). The parentheses around the adapter variable do nothing, but they make a reader stop and wonder whether a cast or some precedence trick was meant. The same noise shows up elsewhere in the project, for example in a parameter value assigned from a parenthesized variable. I want these fill calls to read as plain method calls on the adapter, with no change in behaviour, so the repeated loading code is easier to scan and compare across methods.

Every method I'm touching follows the same pattern. It sets the adapter's SelectCommand to Comando, turns off EnforceConstraints on the dataset, and calls BeginLoadData on the named table (TbRemessaCJU, TbEspecieDocJU or TbCorrespondenciaJU). It then calls Fill on the adapter with the typed table property, calls EndLoadData, and returns the dataset. The only odd spot is the Fill call. The receiver is wrapped in parentheses, as in (DaCorrespondencia).Fill(dsCorrespondencia.TbCorrespondenciaJU).

In C# a parenthesized simple name is the same expression as the bare name. No cast is involved, because there is no type inside the parentheses. It is just the variable in a grouping, so member access on it binds to the same Fill overload on the same object. Taking the parentheses off cannot change overload resolution, the target instance, or when anything is evaluated. Why they were written that way is unclear. Whatever the reason, they hint at an intent the code doesn't have, and that is why they should go.

I could pull the repeated BeginLoadData, Fill, EndLoadData sequence into a shared helper. The methods are nearly identical, so that is tempting. But the task is only to make the calls read plainly. A helper would change the shape of every method and would need its own review of how the table name string and the typed table property stay paired. I'm keeping this to the smallest edit that removes the noise. I'm also leaving the parenthesized return (dsCorrespondencia) and return (dsEspecie) statements alone for now. They are harmless, and the request names the fill calls specifically. Touching them as well would be reasonable in a later pass.

The occurrences are in the two TbRemessaCJU loaders, the TbEspecieDocJU loader that uses DaEspecie, and four TbCorrespondenciaJU loaders, seven in all. Each one gets the same treatment: the receiver written bare, with the argument unchanged. I'll search the file for the pattern ")." right after an adapter name to make sure none are left, and probably check other data-access classes for the same habit.

The same tidying happens alongside this in other files. One parameter assignment drops the parentheses around DtPgto. The Criptografia class drops an unused static chave field and a pointless preallocated byte array that was overwritten at once by Convert.FromBase64String. None of those affect this file. Together they point the same way: remove syntax that does nothing and keep behaviour identical. In Criptografia the local chave inside the method already shadowed the static field, so removing the field should not change which key bytes are used. That file still needs its own quick look, though.

There is nothing new for a test to exercise, since the compiled meaning is the same. Any test should pin down that each loader still returns a dataset whose target table holds the rows the command selects. Constraints should remain disabled, and load mode should still be closed afterwards. Running the existing paths that fetch remessas, especies and correspondencias before and after, and comparing row counts, would be enough to confirm nothing moved.